The luck-adjusted chance calculation stores its result from Math.Ceiling in a variable called flooredLuck, but the value is rounded up, not floored. Rename it so the name matches the behavior and future readers do not assume luck is truncated downward.

The method takes a luck value and a base chance. It computes the ceiling of luck, then returns 1 - (1 - chance)^(n + 1) for positive n, chance^(-n + 1) for negative n, and chance unchanged at zero. The comment just above already says luck is rounded up, so 0.5 acts as 1 and -0.5 acts as 0. The local is still named flooredLuck, which contradicts both the comment and the Math.Ceiling call. Someone skimming could "fix" the call to Math.Floor to match the name and shift every fractional luck value down by one.

I'll rename it to roundedLuck. A more exact name like ceiledLuck is awkward, and "rounded" fits the comment's wording. Behavior stays identical, including the zero case and the trailing comment about luck above -1. The variable is local, so nothing else needs to change. The existing expectations for chance 0.1 at luck 1 (0.19) and luck -1 (0.01) remain worth pinning in a test, along with 0.5 and -0.5 behaving like 1 and 0.